Two helpers in the test module are more cluttered than they need to be. The one that fires a control's protected On... handler looks up the same method by reflection twice. The node-click helper takes a mouse-button argument that nothing seems to need. Simplify both without changing how the tests drive the form, so the helpers are easier to read and maintain.

`Fire` walks up from the target's runtime type until `GetMethod` with the DeclaredOnly flags finds the named method. The loop only tests for the method's existence, so after it ends the code calls `GetMethod` again with the same flags to get something it can invoke. That second lookup repeats the first one. I will store the `MethodInfo` from inside the loop and invoke it directly. With that change, `t` moves on to its base type even on the pass that finds the method. That is harmless, because the stored `m` is what gets invoked. One edge case stays the same: if no type in the chain declares the method, `t` eventually becomes Nothing and the next `GetMethod` call throws, as it does now.

`ClickNode` accepts an optional `MouseButtons` parameter that defaults to Left. The context-menu items act on mouse-down, and that path is probably handled by a separate helper. So I'll drop the parameter and always build the event args with `MouseButtons.Left`. I still need to search the callers to confirm none of them passes a button explicitly, because any that does would stop compiling. No new test is needed. The existing tests that click nodes and fire handlers should behave exactly as before, and they are the check that the refactor holds.